When generating the REP format, payment-form data that lives on the root Comprobante element (such as FormaPago) never reaches the tokens, so the printed FORMAPAGO comes out empty. The lookup should also read the root's own attributes. Separately, an email link whose address is blank should vanish entirely rather than leaving fragments behind.

The inner helper Atrib walks raiz.Descendants() and returns the attribute's value from the first element, by local name in any namespace, that carries the attribute. The root is never inspected. FormaPago sits on cfdi:Comprobante itself, so it is never found, while Emisor's RegimenFiscal works because it is a child. Switching to DescendantsAndSelf keeps the first-match rule and namespace-agnostic matching, and only adds the root as the first candidate. I'll update the comment to say the root is searched too. A test should build a Comprobante with FormaPago="03" and an Emisor child with RegimenFiscal="601". It should check that FORMAPAGO becomes "03 Transferencia" and that REGIMENFISCAL is still "601 General".

In QuitarDomiciliosVacios, the LigaCorreoVacio callback currently checks the captured group 1 as the token key. On failure it keeps groups 2 and 3, which probably leaves link text or wrapper markup behind. I'll key the check on the fixed "{{CORREO}}" token and drop the whole match when it is blank, keeping it untouched otherwise. The later TokenCorreoVacio pass is unchanged. The regex itself probably still needs a look to confirm its groups no longer matter.